The shared libraries the outpatient main form (frmOSMain) depends on have been renamed from the "pelnodex" prefix to "csp", so the form no longer builds against them. Its references need to point at the new csp names throughout. Behaviour must not change: loading a waiting patient, the yymm month key, age parsing from jd_nai and reading the two-character room code from the doctor list. Every string call in this part of the form must also resolve unambiguously to the text function, so the form builds cleanly again.

This part of frmOSMain imports pelnodexModels, pelnodexModels.Wait, pelnodexModCommon, pelnodexModCommon.modCommon_File, pelnodexModels.PHR and pelnodexCalculateStructure.clsCalculateStructure. Those libraries now carry the csp prefix, so each import has to move to its csp counterpart: cspModels, cspModels.Wait, cspModCommon, cspModCommon.modCommon_File, cspModels.PHR and cspCalculateStructure.clsCalculateStructure. The other partial files of frmOSMain need the same update. Some of them also spell the type out in full as pelnodexCalculateStructure.clsCalculateStructure.jrRecord in TypeOf checks, CType casts and the return type of Set_JR, and one calls pelnodexModComSpread.modComSpread.CellX directly. Those full names have to change as well, not only the Imports lines. The project references probably need a look too, and so does anything else in the solution that still names pelnodex.

I could keep the old names alive with import aliases. That would leave a dead name in the code for the next reader to puzzle over, so a straight rename is cleaner.

The bare Left(...) calls in this file are a second concern. frmOSMain inherits from DevComponents.DotNetBar.OfficeForm, which is a Form, and a Form has an integer Left property. Inside the class, an unqualified Left can resolve to that member rather than the VB string function. With the import set changing, I would rather not depend on how that name gets resolved, so I will write Strings.Left explicitly. That covers the yymm computation in WjSet and in the loader below it, the jd_nai age checks, and the two-character room code taken from com_Jinchal.Text. Mid, Trim and Replace have no matching member on a Form, so I leave them unqualified. Microsoft.VisualBasic.Left would work just as well, but Strings.Left is shorter and says what is meant.

The logic itself stays exactly as it is. The yymm value is still the first six characters of DateInput.Value with the dashes removed. The age rule is unchanged: a leading "00" takes the third character, a single leading "0" takes characters two and three, and otherwise the first three characters are used. The room code is still the first two characters, which relies on list entries being built as "code name". Strings.Left returns the whole string when it is shorter than the requested length, and Trim(... & "") already guards against DBNull, so short or empty values behave the same as before.

A test should pin down the following. The form compiles against the csp assemblies. jd_nai values "007", "045" and "102" give ages "7", "45" and "102". A date such as 2024-03-15 produces the yymm "202403". Choosing a doctor entry like "01 name" yields the jinchal value "01" when registering a waiting patient.